Several engine behaviours have no regression tests. Printed HTML needs a page break before every page except the first. A preview page whose render was canceled by a cache clear must render again on the next request. An image with a negative width must be mirrored across only and stay inside its frame. Fonts must resolve sensibly for an empty family and for Meiryo. Grid snapping must be right for negative values, including the far end of a reversed line. Japanese property labels must fall back to the property's own name. Each of these needs a test so it cannot regress unnoticed.

The engine tests cover HTML output, SVGZ saving, preview caching and designer geometry, but each checks only the ordinary case. The HTML test counts the `<svg ` elements and stops there, so nothing checks that printing breaks between pages. The preview cache test counts hits and misses but never cancels a render. The Snap assertions use only positive values, and the keyboard nudge test moves only boxes that have positive sizes. I am adding tests next to the existing ones, and I am changing no engine code here. Where a test fails, it tells me which engine behaviour still needs a look.

For the HTML page break, I assert that the exact rule `.rp-page+.rp-page{break-before:page}` appears in the rendered string. Using the sibling selector means the first page does not get an extra break at the top. Checking for the literal text is brittle, but it is the simplest thing that pins this down without running a print engine.

The canceled-render test is the delicate one. I need a render that is still running when ClearCache cancels it. The test holds ReportImages.BarcodeEncoder.LibraryLock and uses a barcode text made from a fresh Guid, so it has probably never been traced or cached before. That makes the first RenderPageAsync block on the lock. I could have added a test-only delay hook to the engine, but the lock already exists, so the test needs no engine change. Inside the lock I start the render, sleep 200 ms so it is really waiting, clear the cache, and request the page again. After releasing the lock, the second task must finish with a real image. For A5 portrait at 72 dpi that image is 419 pixels wide. If the second request joined the canceled task, it would throw or hang instead. The sleep depends on timing, but the assertion cannot wrongly fail: if the first render has not started yet, the second request simply renders normally.

For the negative-width image, the frame has X = 50 and Width = -20, so it spans 30 to 50 mm across and 50 to 70 mm down. A 40×20 blue bitmap fits that frame as 20 by 10 mm at the top. I set StrokeWidth to 0 so no border colours the pixels. At 72 dpi, one millimetre is 72/25.4 pixels. The point (40, 55) mm lands on pixel (113, 156) and must be blue. The point (40, 45) mm lands on (113, 128) and must stay white. If the image were mirrored vertically too, or drawn outside its frame, one of these two pixels would catch it.

For fonts, I compare the face resolved for an empty family with the face for FallbackFamily. This avoids hard-coding which font is embedded. I also assert that ResolveAlias maps Meiryo to ＭＳ ゴシック. For snapping, Snap(-7, true, 10) must give -10. In the keyboard nudge I add a line with X = 3 and Width = -11. After moving right with a 5 mm grid it must end at X 10 and Width -15, because its far end at -3 snaps to -5 rather than toward zero. Existing expectations for the free and locked boxes stay as they are.

Last, I switch CurrentUICulture to ja-JP and restore it in a finally block so other tests are not affected. Under that culture, LegacyPropertyLocalization.DisplayName("Alpha") must give 透明度. "Y", whose Japanese label is empty, must come back as "Y" and not as an empty string.